The holiday form still checks for "monthly" and "single year" periodicities, which the holiday types no longer offer: only yearly and specific-day remain. Yearly holidays should be saved without a year and have the year field hidden. A specific-day holiday should require a year before it can be saved.

In the holiday form, the save check demands a year only when cboPeriocidad equals TiposPeriocidad.UnAño. cboPeriocidad_ValueChanged hides lblAnio and txtAnio and forces the year to 0 only for TiposPeriocidad.Mensual. The enum now keeps just Anual (0) and DiaEspecifico (1), so both references break. The two remaining kinds map cleanly onto the old behaviour. A yearly holiday recurs every year, so it takes the hide-and-zero path. A specific day happens once, so it takes the year-required path. Both the comment and the condition in the change handler need to say "yearly" instead of "monthly".

Things still to check: the items loaded into cboPeriocidad, so it no longer offers values 2 or 3. Also any holidays already stored with those values, which probably need migrating or handling on load. A test should confirm three cases. Choosing Anual hides the year and sets it to 0. Saving DiaEspecifico with an empty txtAnio is blocked. Saving Anual with year 0 succeeds.